The desktop window is a bare shell today. It hosts the page, the agent bridge and the window commands, but none of the studio services: no application theme, no zoom, no language, no workspace tabs for labs, and no release updates. The page also has no way to choose a theme from its settings card and have that choice saved. Wire these studio features into the main window. They should be in place before the page first loads, and a theme choice from the page should be saved. If the save fails, the page should hear back which theme is really in effect.

The constructor builds the agent bridge and then subscribes to Loaded and Closed. InitializeBrowserAsync awaits EnsureCoreWebView2Async, hooks WebMessageReceived and NavigationCompleted, and navigates to the host. OnWebMessageReceived handles the desktop-window commands in a switch. It then checks two prefixes: project requests go to AnswerPageAsync and agent responses to CompletePageCommand. Nothing sets up theme, localization or tabs, and any other page message is silently dropped.

The studio pieces are Windows-specific and belong in the Windows-side part of this partial class, so I'll declare three partial methods here. AttachStudio is called in the constructor, before Loaded. AttachStudioBrowser runs after the core WebView exists but before navigation, because document-created scripts only apply to documents loaded after they are registered. HandleStudioMessage runs before the prefix checks. Partial methods must return void and cannot have out parameters unless implemented, so I pass results through a ref Task? and a ref bool. When no implementation exists, studio stays null and handled stays false, and the shell behaves exactly as it does now. The implementation sets the task to an async routine that attaches tabs, localization, the theme script and the settings entry script, and InitializeBrowserAsync awaits it.

For the theme message, the Windows side handles "desktop-lab-themes:set:" and saves the theme. On a data, IO or access failure it posts a studio-theme-save-error message carrying the current theme and a localized error text. Tests should check three things. Studio scripts must be registered before the first Navigate. A set-theme message must never fall through to the project or agent handlers. A failed save must post back the current theme rather than the requested one.